When initialization is blocked by unaudited documents, the warning "存在未审核的单据（编号：…），不可进行初始化操作！" shows the numbers wrongly: the list begins with a stray comma and the last number loses its final character. Users then cannot tell exactly which documents to audit. The message should list every number in full, with no leading comma.

The code collects unaudited bill numbers into ret. Each entry is written with a comma in front, so the string starts with a comma. When ret.Trim() is non-empty, the code cuts off the last character before building the message. The old comment already admits the leading comma stays. Worse, the cut removes a real character of the last bill number, so that number is shown truncated. The right fix is to drop the first character, the leading comma, and keep the rest. Changing how the list is built, for example joining a list, would also work but touches more code for the same result. The length check before it guarantees at least one character, so taking the substring from index 1 cannot fail.

While I'm in this file, I'll clear out using directives that are probably unused now, such as Kingdee.K3.Core.Business, SinvDisk, EntityDataModel, Kingdee.K3.Core.SCM, the Model namespace and the COMMON.Core.Manage ones. I still need a build to confirm nothing here depends on them. A test should check the message for one and for several unaudited bills: no leading comma, and every number complete.